Two date helpers give wrong answers. MesEAnoMenor says December 2013 is not before January 2014, so comparisons across a year change fail. ObterIdadeComDescricao reports a baby born late last year, not yet one year old, as 0 "Anos". Babies born this year get their age in months, and these babies should too. The tests should cover both cases.

MesEAnoMenor requires both `Month <` and `Year <` to hold. That gives false whenever the earlier date has the later month number, as with December against the next January. I'll compare the first day of each month as DateTime values. This is shorter and harder to get wrong than a hand-written year-then-month check, and it matches how people read "month and year earlier". In the tests I'll check that December 2013 comes before January 2014, and that a date is not earlier than the first day of its own month, so the comparison stays strict.

In ObterIdadeComDescricao, the branch that lowers the age when the birth month hasn't come yet can bring it to 0 and still return "Anos". When it reaches 0, I'll return MesesEntre(dataNascimento, dataAtual) with "Meses", matching what a child born this year gets. The test depends on the clock, so I'll use a birth date of 31 December last year and derive the expected result from DateTime.Now: (hoje.Month, "Meses") on most days, and (1, "Anos") on 31 December, when the first birthday arrives. The existing assertion on MesesEntre (14 from 30 Nov 2019 to 1 Jan 2021) suggests it counts calendar months and ignores the day. That is what makes hoje.Month the expected count. I also need to correct the misleading summary on IdadeMensal.